GoalAttackTarget uses generic local names such as `num` and `flag`, so readers cannot tell at a glance what is being compared. We want these locals to say what they hold, and the pointless temporary in message handling removed. Behaviour must stay exactly the same, so the attack goal is easier to review and maintain.

In the target-moved check, `num` holds the squared distance between the goal's stored `targetPos` and the unit's current `position`. The goal fails if the owner is attacking or that value is over 1f. In the idle-facing code, `num` is the horizontal offset from the owner's transform to the target's center. It picks right orientation when positive and left otherwise. In `handleMessage`, `flag` only carries the result of `forwardMessageToFrontMostSubgoal` to the return. I'll rename these to `sqrDist` and `dx` and return the forwarded result directly.

This is purely cosmetic. The conditions, the 1f threshold, the `> 0f` orientation test, and the `waitForAttack` decrement all stay as they are. A local `targetPos` is also declared next to `this.targetPos`, and that pairing is confusing. I'm leaving it alone because renaming it isn't needed for this cleanup and it still needs a look. No other code references these locals. A test, if any, should only confirm that failure on target movement and idle facing behave the same as before.